The preprocessing code has redundant local variables that only copy other values: a second handle on the include path list, an alias for the sketch path, and a temp that just holds a command's output before returning it. They add noise and make the flow harder to follow. The goal is cleaner code with identical behavior.

In this method, includePaths2 is assigned from includePaths and then never used. The loop that builds includesStr already iterates includePaths directly. sketch2 is only a copy of allSketch, and its one use is the path passed to FileHelper.ReadAllTextWithEncoding. Both are plain reference copies of values that never change in between, so I can drop includePaths2 and pass allSketch straight to the read. In the related preprocessing helper, the Output local exists only to be returned, so returning the execAsynchronouslyCaptureOutput call directly does the same thing. None of these steps has side effects or reassignments that would make the copies differ from the originals.

I'm leaving the empty if block on UseGccCtagsPrototypesDiscoveryParser alone. It looks odd, but it evaluates calls and is not a pure alias, so it falls outside this cleanup. Behavior should stay the same, so any existing tests that compare the preprocessed or ansi output should pass unchanged. No new test is needed beyond confirming that the build compiles.